The continuous restore watcher misses changes inside subfolders. Even when a task is set to include subfolders, edits there are only noticed on a full rescan. Changes in subfolders should be picked up live whenever the task includes them. Pending-file tracking should also hold up when file system events arrive while the queue is being drained, so no change is lost or corrupts the queue.

Right now the FileSystemWatcher is built on the folder and IncludeSubdirectories stays at its default of false. The comment even admits that subfolder changes only show up on a full rescan. That ignores Task.IncludeSubfolders, so a task configured for subfolders gets delayed restores for anything nested. The fix is to set IncludeSubdirectories from Task.IncludeSubfolders when the watcher is created, and to update the comment to match. I don't want to add a separate watcher per subfolder or force a rescan, because the watcher already supports recursion.

The other issue is PendingFiles. FsWatcher_Updated runs on watcher threads and calls Add. Meanwhile the processing code calls ToArray and then Clear with no synchronization. With recursion on, events get more frequent, so a race is more likely. An Add that lands between the snapshot and the Clear would be silently dropped, and the collection is probably not safe for concurrent use anyway. I'll lock on PendingFiles around both the snapshot-and-clear and the Add, so that pair is atomic. A test should raise changes in a nested folder with IncludeSubfolders true and expect them queued, expect no queueing with it false, and check that events fired during processing stay queued for the next call.